When no from or to date is given, the history filter's default date range only works under cultures that write dates as M/d/yyyy. Elsewhere the default strings fail to parse and silently collapse to today. The defaults should produce a correct range regardless of the device's culture.

When fromDate is blank, the code formats the computed start date with ToString("d"), which uses the current culture. The existing comment already says FormatStringToDateTime only reads that back correctly where the culture writes M/d/yyyy and otherwise falls back to today. The toDate default goes through HistoryFilterUtils.GetTodaysDate("d"), which is probably also culture-dependent, so it has the same exposure. On a dd/MM/yyyy device the default range probably breaks, and the start date ends up as today.

I'll pass CultureInfo.InvariantCulture to both ToString calls. Its short date pattern writes MM/dd/yyyy, which FormatStringToDateTime parses. For toDate I'll format DateTime.Today directly rather than change GetTodaysDate, since that helper may have other callers whose behaviour I don't want to change. I need to confirm that the file imports System.Globalization. A test should set a non-US current culture such as en-GB, leave both dates empty, and check that the from date falls the expected number of days before today and not on today.